The pick-screen tests in this test class each repeat the same opening: type the order numbers into the order box, press Go, press Start Picking, then cast the first control of the form to the pick screen. Many of them also repeat the same three steps to scan an item, enter a quantity and press Pick. The duplication makes the tests long and hides what each scenario is actually about. Cut the repetition so each test reads as its scenario, with no change to what any test drives or checks.

Several tests in this class start the same way. Inside the server and FormMain usings, each types an order list into textBoxOrder, clicks buttonGo and then buttonStartPicking, and casts form.Controls[0] to UserControlPickItems. The order lists are "5002", "5001,5003", "5005" and "5001,5002,5005", and "5002" appears in two tests. After that, several tests scan an item, enter a quantity and press Pick by typing into textBoxScanItem, typing into textBoxQuantity and clicking buttonPick. That happens once in the 5001/5003 test, twice in the 5005 test and twice in the 5001/5002/5005 test.

None of this fails. It is only repeated. The comments that describe each scenario ("Widget Small's line of 5001 is picked…", "Line 1 picked in full…") end up between blocks of low-level Screen calls, so the part that matters is hard to read. If a control is ever renamed, or the flow gains a step, every copy has to be edited.

I plan to add two private static helpers to the test class, next to the existing Picks-listing helper. The first takes the FormMain and the order string, performs the three clicks and types, and returns the cast UserControlPickItems. The second takes the pick screen, an item and a quantity, and does the type-type-click. Both keep exactly the same Screen.Type and Screen.Click calls in the same order, so behaviour stays identical. Quantities stay strings because Screen.Type takes text, and the tests already pass "5", "1" and "4" as literals. I am keeping the helpers small on purpose. Folding the FormMain and ModalSteps usings into a setup method would drag in disposal order and the per-test server fixtures. Those differ between tests: some use MessageBoxAnswers, some use ModalSteps. That would be a bigger change than the duplication justifies.

One thing to respect is where the cast happens. The helper reads form.Controls[0] right after buttonStartPicking, which is the same moment the inline code did. The control is captured at the same time, and later navigation, such as clicking buttonOrderList, still works on the form directly as before. Steps queued with steps.On<FormAvailableList> are unaffected. In the 5005 test the first Pick call triggers the available-list modal, and the handler registered after it still runs as it did, because the helper performs the same buttonPick click. In the auto-scan test only the startup is replaced. Its later Click on pictureBoxNextSOL and checkBoxAutoScan stays as it is.

Other tests in the file may still open the pick screen inline or pick by hand in ways that do not match exactly, for example by clicking elsewhere between the type calls. I leave those alone rather than bend them to fit. The first test's remaining inline steps are an example: it goes through the available list instead of scanning.

There is nothing new to test. The existing assertions are the check that the refactor is faithful. The labelOrder/labelItem values, the BindingSourceOrderLineItems current ItemName, labelPicked, and the empty answers.Shown must all still hold after the tests switch to the helpers, so the suite should pass unchanged.